The SSC plan formula still checks choice-item groups and item names by their old Chinese labels, such as 定位后三, 任选二, 组选三 and 重号彩球, and matches names by text like "任選二". The group enum and item names now appear to use ASCII pinyin-style names, like those the rest of the plan formulas switch on. The SSC test should use those same groups and names, so that positional, pick-N, group and non-positional plans each reach their own scoring branch and get the right hit threshold, instead of failing to compile or falling through.

Right now the SSC regression test branches on `searchData.ChoiceItemGroup` in two places. When it builds the forecast, the 定位后三 group gets one forecast group per position of the first draw. When it scores each later draw, the test checks 任选二, then 定位后三, then 组选三, then 重号彩球 or 杀重号彩球. In the 任选二 branch the hit threshold `lGroupInt` comes from the item name: "任選二" gives 2, "任選三" gives 3 and "任選四" gives 4. Any other name leaves it at int.MaxValue. Each result is then compared with `IsSure`.

The cause is a rename. The dispatcher and the sibling SSL, K3 and C11X5 formulas probably now refer to members like DinWeiDan, BuDinWeiDan, DinWeiZhiXian, RenXianDanMa and ZouXianDaDi. If the old Chinese members are gone, this file no longer compiles. If the item names changed as well, the Chinese substring tests would never match. Every 任选 plan would then keep int.MaxValue, and it would "win" only when IsSure is false. So I need to move both the group checks and the name substrings onto the new vocabulary.

I map each branch to its new group. 定位后三 becomes DinWeiZhiXian, and I have to change both the forecast-building check and the scoring check, or the per-position forecast and its full-match scoring fall out of step. 任选二 becomes RenXianDanMa, 组选三 becomes ZouXianDaDi, and the pair 重号彩球 and 杀重号彩球 both become BuDinWeiDan. For the name thresholds I switch to "RenEr", "RenSan" and "RenSi". None of these is a substring of another, so the if/else order still gives 2, 3 and 4 with no overlap. I keep the Contains approach instead of matching the name exactly, in line with how the SSL and K3 siblings read ChoiceItemName. I also keep the comparison `seed >= lGroupInt == searchData.IsSure` as it is, since it matches the comments and the sibling files.

Two points still need a look. First, the kill variant that used to be its own group now lands in the same BuDinWeiDan branch. I should check that the enum really merged those two groups and that any negation now comes through `IsSure`, not through the group. Second, I need to confirm that `ChoiceItemName.ToString()` really produces strings containing "RenEr" and the others, and not some display label. Otherwise every threshold quietly becomes int.MaxValue again.

A test should drive PlanTest once per group. For RenXianDanMa with names containing RenEr, RenSan and RenSi, it should check that hits at and just below 2, 3 and 4 decide the outcome, and that an unknown name keeps int.MaxValue, so the plan wins only when IsSure is false. For DinWeiZhiXian it should check that the per-position forecast is built and that scoring needs a full positional match. For ZouXianDaDi and BuDinWeiDan it should check that they reach their branches and do not fall through with `lIsSucceed` left false.